The material reference panel no longer matches the current reference store and payload code. It still reads the old field names of a saved image and calls payload validation the old way. The drop handler also checks against an image extension list that does not exist. The panel needs to compile against them and keep attaching and checking textures as before, so the app can ship.

The texture attach path stores the saved image's name and hash into imageFile and imageHash, and keys the thumbnail cache by that name. It reads these from the result of MaterialReferenceStore.AddImage as Name and Sha256. The stored result now exposes them as FileName and Hash, so I switch to those. Nothing else in that block changes. The preview, dirty flag and status text stay as they are. The end of the preparation routine calls MaterialReferencePayload.Validate with only the list. Validate now takes a second argument. I pass 0 there, but I still need to check what that parameter means and confirm 0 keeps today's check on the finished list.

The doc comment on the drop helper says it filters by extension, lowercased, against ImageExtensions. No such member exists, so I add a static array of ".jpg", ".jpeg" and ".png". That matches the extensions in the TextureFilter open-file dialog text, so dropping and picking accept the same files. A test should check that a dropped .PNG is accepted after lowercasing, that a .gif is rejected, that a drop with no file list gives null, and that attaching an image records the stored FileName and Hash.